In the game-over reward animation, the remainder of the diamond reward is held in a one-letter variable, `p`. It is hard to see what it stands for when reading how the reward is split among the four flying diamonds. It should get a descriptive name, and behaviour must stay exactly the same.

In GameOverPanel, each reward amount from StageManager.rewardDiamond is split across four flying diamonds. Each of the four gets getRewardCount / 4, and the last one also gets getRewardCount % 4, which is stored in `p`. The comment above explains the split (10 becomes 2, 2, 2, 4), but `p` tells the reader nothing. I'm renaming it to `remainder` so the array initializer reads the same way the comment describes it. The arithmetic stays untouched, so the four parts still add up to the full reward and DiamondUP still gets the exact total. The same kind of cleanup is going on elsewhere, for example renaming `t` to `gmLanguageIndex` in Facade and `VARIABLE` to `tip` in LoadStagePanel.

This is a pure local rename with no callers outside the loop body, so nothing else needs to change. A test that checks the split could check that the four parts add up to the reward for values that are multiples of 4 and for values that are not, such as 10. It should also check that only the fourth diamond carries the extra amount.